Byte properties do not behave consistently. A value set with SetByteProperty and one set by passing a byte to SetProperty should be stored the same way: as a signed byte, so 200 reads back as -56. GetByteProperty should return the unsigned value, 200, for either one, before and after the message is sent and received.

Today GetByteProperty handles the BYTE type by unboxing props[propName] straight to byte, and SetByteProperty stores the unsigned byte as it is. SetProperty probably stores a byte argument as a signed byte, so a BYTE property can hold either a boxed byte or a boxed sbyte, depending on the setter. Unboxing a boxed sbyte as byte throws InvalidCastException. Also, GetProperty and the widening getters return different values for the same byte depending on how it was set. I will make signed byte the one storage form, because the value is probably marshalled that way too. I will not widen the getter to accept both boxed types, since that leaves the two setters inconsistent.

SetByteProperty will store unchecked((sbyte)val), and GetByteProperty will unbox as sbyte and reinterpret with unchecked((byte)...). The STRING path still parses as an unsigned byte. Tests should check that GetProperty on a value set to 200 gives -56 and that GetIntProperty on a byte set to 201 gives -55. After a put and get, GetByteProperty should return 200 and 201. I still need to check how the rest of the property getters handle a boxed sbyte.